Enemies built for the test runs have animation event handlers that are added but never wired up, so their turn, move and attack-end events have nothing to act on. The flying enemy gets the ground enemy's handler. An enemy killed in the middle of a swing keeps playing its attack clip, so its attack box can still switch on and hit the player after it is dead. The fight rooms also have no enemy that circles high above the player and dives at it. I want that kind of enemy available to register and place, and I want dead enemies to stop attacking.

Right now, when the prefab builder sets up the visual, it adds an `EnemyAnimationEventHandler` to the renderer and leaves every field at its default. Flyers get this handler too. So nothing connects the clip events to the controller's animation, the u-turn handler or the player detector. The attack setup gives the collider clip an active window and the visual `AttackAnimation` a state name and an end event. Neither one knows about the fight component. The attack state therefore runs on its clip timing alone. If the enemy dies between `activeFrom` and `activeTo`, the box still lights up and can land a hit.

I'll add a small helper that wires the events according to what the root carries. If the root has a `FlyAroundPlayerHandler`, the renderer gets a `FlyingEnemiesAnimationEventHandler` with the fly-around, u-turn and detector components. Otherwise it gets `EnemyAnimationEventHandler` with the `CheapControllerAnimation`, the u-turn handler and the detector. I choose by component rather than by passing the flying flag down again, because the root already tells me which kind it is. I'll also hand the fight component to both attack clips. With that, `AttackAnimation` can drop back to idle as soon as `IsInAtk` goes false, which covers both a stopped attack and a dead controller.

For the dive attacker I'll reuse `Make` with the flying flag set and not build a third prefab path. I remove the `FlyAroundPlayerHandler` with `DestroyImmediate`, so it is gone before registration, and add `FlyAroundAndChargePlayer` in its place. Its data sets a 1 to 2 second circling time, a fly height of 3, a flat charge speed curve and override speeds of 8 on both axes. I make it the `CombatBehaviorHandler`'s behavior, mark it `DontDestroyOnLoad` and register it at its key. I leave its own `onHitActions` empty, because the stun should come from the attack's hit, just as the other enemies' `onHit` actions do.

One edge case needs a look. The event wiring runs inside `Make`, so the charger's flying event handler probably points at the fly-around component that `RegisterCharger` then destroys. I need to check how the flying event handler behaves with that reference gone. The change also leans on other work. The state machine must refuse to leave "Dead" unless forced, `DeadStateAction` must destroy the enemy after its death clip, and the room builder must register and place the charger at its post.

A play test should pin down four things. An enemy killed while in its Attack state scores no hit on the player afterwards. Once the player walks away, that enemy is either destroyed or still in Dead, never chasing. The charging flyer eventually hits the player, seen through the receiver's last fight collider belonging to a root named after the charger. And once the player is killed, it stays in Dead and does not move under horizontal input.